Tests that need the app to pick up a new catalogue version restart the app and wait on the start's sync. Some do this by subscribing to an internal message. That is roundabout and fragile. Tests want a plain way to run a catalogue sync in the running app and fail clearly when the sync fails.

Today a test that changes Server.Catalog.Version calls Start() again, so the app's start runs a sync. One test, for the Trainers tab, listens on MessagingCenter for "_updateDBTrainers_" just to know when that sync is over. That couples the test to an internal message. It also never checks whether the sync actually worked, only that it ended. The asset walk relies on the same restart. I'll put a helper in the shared test base. It waits for App.Wait() so the pages are up, then calls UpdateDB.Instance.DoSyncDatabase(true) directly, as the start does for a new version. Next it drives App.RunUntil until the task completes, with a 20000 ms limit, and asserts that the result is true.

When the assertion fails, its message includes AppDB.Instance.StatusMessage, so a failing sync explains itself. The Trainers test and the WithAssets walk switch to the helper, and I'll update the comment on WithAssets to say the new version is for the next sync. The tests should pin down that the headings and the new asset rows appear after an explicit sync.